The install test always goes straight through with `_web.Install()`, so nothing checks that the install page rejects mismatched passwords with "Please correct the errors and try again." It also does not check that the corrected form still installs. And the test only checks for no Location header on the admin page, not for a real 200. Tighten both.

The test currently calls `_web.Install()`, which hides the install form entirely. I want it to drive the page itself. First a postback with mismatched passwords, which must show "Please correct the errors and try again." Then a second postback from that refused page, fixing only `password` and `repeatpassword`. That second post leans on the other fields surviving in the form. It also covers the point that the earlier error does not outlive the refused postback: if the error state stuck, the corrected form would not reach the login redirect. The existing assertions on the login URL, status and site title then follow as before.

The `PostBack` helper resolves field names from what it has parsed. On a re-rendered page, a field may only be findable through a plain `name="..."` attribute. So the helper in the other file now collects names by matching every `name` attribute, HTML-decoded, plus the `__doPostBack` targets. I also replace the null-Location check on `/admin/default.aspx` with a check for status 200. A missing Location header does not prove the page rendered; a 200 does.